The Acapulco test host helper cannot yet feed typed lines for a single command's prompts or dialogs. Such a command cannot be run by its English name with scripted answers. A host disposed without ever calling Run also leaves its plug-ins loaded. The next start in the same test process then finds them still present, so tests interfere with each other. Tests need to drive individual commands and get a clean start each time.

Today the start object sets RhinoApp.InputSource, RhinoApp.Output and the stub settings directory. Dispose resets those to Console.In, Console.Out and null. It does not end plug-ins, though. Probably only the Run path shuts them down, so a test that starts the host, runs one command and disposes leaves plug-ins loaded for the next test. I will call Rhino.PlugIns.PlugIn.ShutdownPlugIns first thing in Dispose, before the environment and streams are reset. It needs a check that calling it again after Run has already shut down does no harm.

For input, I will add a fluent Type method. It joins the lines with newlines plus a trailing newline and assigns the reader to both RhinoApp.InputSource and TextUi.Input, so command-line prompts and text dialogs read the same stream. Command then chains Type(answers) with Host.RunCommand(name) and returns the Result. A test should run a command with answers, dispose, start again, and confirm the plug-in loads fresh.